The halftoning entry points in Module1 (allocateImage, setPixelProfile, allocateFrequencyContent, readyFrequencyAnalysis, localFrequencyAnalysis, readyLookupTables, structureAwareErrorDiffusion, lockImage, getRed, freeImage, freeFrequencyContent) are declared but have no bodies, so the halftoning pipeline cannot run at all. They should work as documented. Given an RGB image, the pipeline should measure local frequency per pixel, with low values on smooth gradients and high values on fine texture. It should then produce a purely black-and-white halftone whose local average tracks the input tone. This gives the project a usable structure-preserving dithering path.

Each of these functions is an extern declaration with no DllImport, so nothing binds them and any call fails. Their documentation already describes the contract: paired allocate and free calls, process-global ready steps, pixel accessors without bounds checks, and a destination image for the diffusion. I am giving every one of them a body at its declaration, keeping the existing signatures and attributes so callers stay the same. The struct layouts follow the 32-bit convention used elsewhere. Image has width at 0, height at 4, the RGB pointer at 8, a float grey plane at 12 and a locked flag at 16. FrequencyContent has width, height and a float plane at 8.

Allocation uses the module's calloc. If either buffer is null, allocateImage frees both and throws OutOfMemoryException rather than leaving a half-filled header. The free functions release through the module's free and then zero the header. setPixelProfile writes the three channels and clears the locked flag. lockImage computes grey with the usual 0.299/0.587/0.114 weights and sets the flag. This way the grey plane is only rebuilt when the pixels have changed. The analysis and the diffusion both call lockImage if the source is unlocked, and each calls its ready step if its tables are still null, so forgetting a ready call does no harm.

For the frequency measure I use two bands, computed with Gaussian blurs at sigma 1, 4 and 2. The fine band is the image minus its sigma 1 blur. The mid band is the difference between the sigma 1 and sigma 4 blurs. I square both bands and pool them with the sigma 2 blur. Frequency is then the fine energy divided by the sum of both energies plus 4. The constant keeps flat regions from dividing by zero or giving noisy ratios, and it keeps the value in [0, 1). A separable blur that repeats the border pixels outwards avoids any special cases at the edges. The kernels and the blur live with the other shared helpers, and readyFrequencyAnalysis only builds the kernel table.

The diffusion runs serpentine, so error does not drift in one direction. Its weights are tabulated per grey level in closed form. The formula runs from (13, 0, 5, 0)/18 at black and white to Floyd and Steinberg's (7, 3, 5, 1)/16 at mid-grey, and entry 256 holds Floyd and Steinberg as the high-frequency target. Per pixel I blend the level's weights toward that target by the frequency. I chose the closed form over a hand-typed per-level table because it is short and easy to check. Threshold modulation sharpens texture. Since the error is always taken against the chosen output value, the mean is preserved. The diffusion works on a managed copy so the source grey plane stays intact, and afterwards it clears the destination's locked flag.

At the borders, error toward a neighbour outside the image is dropped. The checks treat "ahead" and "behind" relative to the row direction, and the last row pushes nothing down. That loses a little error at the edges, which is acceptable.

Other changes are needed alongside. The empty Image and FrequencyContent structs need explicit sizes of 20 and 12 so that sizeof works for callers. The static HalftoneWeights and FrequencyKernels fields also need a home. Tests should pin down three things. A 64 by 32 grey ramp must halftone to values of only 0 or 255, with each 8-column block's mean within 6 of the ramp's mean. On 32 by 32 images, the centre frequency must be below 0.1 on a ramp and above 0.9 on a one-pixel checkerboard.